The test helper that runs a step on a form once it is shown always closes the form afterwards. That breaks tests where the step itself closes the form, for example by clicking the form's end button. The helper should close the form only when the step has not already closed it.

Right now Beim_Zeigen waits on Application.Idle until a form of type T is showing. It then removes its handler, runs the step on the form, and calls Fenster.Close() no matter what. The new tests for Tonalimaginieren and similar ones finish the step by clicking cmdEnde, which probably closes the form and returns to the menu. After that, the second Close() runs against a form that is already closed. That makes it hard to tell whether the step's own closing path worked. It may also trigger the closing logic twice.

Checking Fenster.Visible afterwards could mislead, because a step might only hide the form. Instead I attach a FormClosing handler just for the step, note whether closing started, detach it, and call Close() only if it did not. A step that cancels the close still counts as closed. That is acceptable, since the step asked for it. A test should pin down that a step ending with cmdEnde leaves the menu visible and the exercise hidden.